The worker timer fails to find hired units for every worker after the first. The creature ID it looks up drifts away from the IDs that hired units actually spawn with. Every worker's lookup should resolve to its hired units so their timers update correctly.

In UpdateTimer I loop over m_DicWorkerInfo and, for each unit index i, build a workerID from a base of 40000 plus step times 100 plus i. I then look it up with GameMgr.PcOwn.GetCreature. The local step is incremented on every unit rather than once per worker. Only the second lookup lands on 40100+i, so almost every other lookup misses the creature entirely. The existing comment already admits that only the first hired set lines up.

Hired units probably spawn as 40100+i, but I still need to check the spawn code. If so, the lookup should simply use 40000 + 100 + i, and the step counter can go away. I could instead move the increment so step advances once per worker. That would still not match a spawn scheme that always uses the 100 offset, so I'm dropping step. One consequence follows: if two workers hire units at the same index they map to the same ID. I should confirm that only one hired set exists at a time. A test should pin down that the lookup succeeds for the units of the second and later workers, not just the first.